When a supervision report is filed for any stage after the first, the local duplicate check still looks for the first-stage name. As a result, later stages are checked against the wrong record. The local check should use the name of the stage actually being filed, so it agrees with the external register lookup, which already matches on the exact stage number.

Right now MarhaleName is always set to "اول", whatever the value of Marhale. The external query against NezaratGozaresh filters on Marhale directly. The local check, though, searches on MarhaleName, so it only ever looks for a first-stage entry. That is the bug. For stages two through eight it tests the wrong stage. It can report an existing first stage as a match, or miss a real duplicate of the current stage.

I'll map Marhale to its ordinal name with an inline array of the eight names, "اول" through "هشتم", indexed by Marhale - 1. A lookup keeps the stage number and stage name tied together in one place, and it is shorter than a Select Case. I'll also update the comment so it no longer says the name is the first-stage one.

Edge case: a Marhale outside 1–8 now throws an index exception instead of silently using the first-stage name. I need to check where Marhale comes from and whether it can ever fall outside that range. I should also confirm the stored names are spelled exactly like these strings.

A test should file a report for stage 3 and confirm the local check looks for "سوم". It should also confirm that stage 1 still looks for "اول".